In the analysis forms, the grid that shows the top-gas analysis (the columns Intervalo, Usuário, Hora, CO, CO2, H2 and so on, docked in the gas panel) is held in a field named just "c". The boletim carregamento grid on another form has the same one-letter name. The name says nothing about what the control is, it is hard to search for, and it is easy to mix up between forms. The grids should get descriptive names so the designer code, handlers and the UI tests that find grids by name read clearly.

Right now the gas panel pnGas holds a GridControl stored in the field c. That field gets the repository items rpUsuario, repositoryItemTimeEdit1 and repositoryItemCalcEdit1, and the view collection advBandedGridView2, bandedGridView1 and gridView4. The Colunas helper then lays out the top-gas columns on it, and it is docked Fill inside pnGas. The designer-style file for the form does the same under the same name: BeginInit/EndInit, DataSource set to AnaliseGasTopo, and Name = "c". The field declaration is also just "private GridControl c". Nothing about this is broken. The name is simply meaningless, and another form uses "c" for an unrelated grid.

I'm renaming the field to gcGasTopo, following the gc prefix plus content pattern. On the carregamento form the grid becomes gcCarregamento. I'm doing a plain rename and leaving out wrappers or aliases. Every reference has to move in step: the construction, RepositoryItems and ViewCollection, the Colunas call, Dock, pnGas.Controls.Add, the declaration, the ISupportInitialize calls, MainView, and advBandedGridView2.GridControl. The Name string matters too. The UI test looks the grid up by field name through Campo<GridControl>(frm, ...), so a leftover "c" anywhere, in code or in a string, would break at compile time or at run time. On the carregamento form the MouseMove handler c_MouseMove is renamed to match, so its definition in the code-behind has to change as well. I still need to check for any other code that refers to these fields or handler names.

Behaviour should not change. Docking, data source, repository items and column layout all stay the same. The frmAnalises test should find the grid under "gcGasTopo" and still see today's date in "data" and "1" in "forno". That pins down that the renamed grid is the same control with the same data binding.